The test classes Jobs and RulesServer each carry an identical private helper that finds a loopback port nothing listens on. Test code should have one shared copy, so fixes go in one place and new tests can use it without copying it again.

Today each of the two copies opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns that number. The two bodies are the same, and only Jobs has the "A port nothing listens on" comment. Jobs derives from GameTest, which already holds shared test state and helpers, so I'm moving the helper there as a protected static and keeping its name. The call sites then need no edits. RulesServer derives from RulesTest. I still need to confirm that RulesTest inherits from GameTest; if it doesn't, a separate static utility class would fit better.

GameTest needs using directives for System.Net and System.Net.Sockets. RulesServer probably still needs them for its Answering helper, and Jobs may not need them anymore, so that is worth a look. The port can still be taken by something else between the stop and its use, as before, and I'm not changing that behaviour. The tests that call ClosedPort should keep passing with no changes, which is what I'll check.